The label forms still fetch the DVD medium and their translated strings through the old AppContext accessors. Now that language and per-medium print rectangles can be edited and saved, the DVD label form should read the current shared medium and localization, like the other forms.

Today DvdLabelForm sets DvdMedia from AppContext.GetMedia().dvd and sets tools from AppContext.GetStrings(), which is typed LocalizedStrings. The new settings form edits ProgramManager.Settings.dvd in place and translates through ProgramManager.Localization. A DVD form that kept the old source would probably print with a rectangle the user never saved. So I point DvdMedia at ProgramManager.Settings.dvd and tools at ProgramManager.Localization, change the field type to Localization, and add using DruckStudio. CdLabelForm, MainForm and AboutForm get the same change, so all the forms share one source and no second accessor is left alive.

Because DvdMedia holds a reference to the same object, edits saved in settings show up on the next print. That holds only if saveSettings does not replace ProgramManager.Settings with a new object, which still needs a look. Every call through tools in this form must be renamed to getString. The existing comment no longer holds: tools is captured once at construction, but it is the shared ProgramManager.Localization, which the settings form keeps reading through after initLanguage. A test should confirm that saving a new DVD left or width in settings changes what DvdLabelForm prints, without rebuilding the form.